GReportPaymentHisto still names its "payment type not found" error level ELError, but elsewhere the code now calls it EError. It should use the current name so the report client builds again and still reports an unknown payment type as an error.

Today GReportPaymentHisto.Make looks up each row's PaymentTypeCode with FindColItem. When it finds nothing, it calls GRCI.Error.Init with Label.EErrPaymentNotFound and the level GBasic.GDeclaration.EErrorLevel.ELError. Other code passes EErrorLevel.EError and EErrorWarning, and GReportPaymentOrderHisto is moving from EEWarning to EErrorWarning. So the level names were probably renamed, and ELError probably no longer resolves. I will replace it with EError.

The severity stays an error. This report is not the order history, which deliberately logs a warning, so it does not move to EErrorWarning. I could add an alias in the enum instead, but that would keep two names for one level, so I am not doing that. I still need to search the whole solution for leftover ELError or EEWarning references. A test should run Make with an unknown PaymentTypeCode and check three things: the error recorded has level EError, its label is EErrPaymentNotFound, and its source is "GReportPaymentHisto"/"Make".